The canvas paint routine leaks GDI objects on every repaint. It creates an offscreen bitmap, a background brush, and a grid pen each time, and never releases most of them. Over long sessions with frequent redraws, handle counts keep climbing until drawing can fail. Each paint should release everything it allocates.

Each paint currently allocates an offscreen Bitmap sized to CanvasSize, a Graphics over it, a SolidBrush for BackgroundColor, and a Pen built from a second, throwaway SolidBrush for GridLineColor. Only offscreenBuffer is disposed at the end. That means every repaint leaks two brushes, a pen and a full-canvas bitmap to the finalizer. Under frequent invalidation that is a steady GDI handle drain. For the background brush I'll use a using block around the FillRectangle, since it is only needed for that one call. For the pen I'll construct it directly from GridLineColor, which removes the intermediate brush entirely.

grayPen is used throughout the grid loops and possibly later in the method. The bitmap must survive until DrawImageUnscaled has run. So I'll dispose both explicitly after that call, next to the existing offscreenBuffer.Dispose(), rather than restructure the whole method into nested usings. An exception mid-paint would still skip those disposals. I'm accepting that for now. A test should check that repeated paints leave the process GDI object count flat, and that the rendered output is unchanged.